The test watchdog in the connector tests answers the KSC with placeholders rather than with what the product reports. The version is the KSC client assembly's version. There is no install time or last update time. A missing licence gives a single "no key" problem. Component statuses are set directly in ComponentStatus terms. The connector should instead report the product's real version, install date and bases dates. Status problems and component statuses should come from the product's dashboard data. KSC requests should be recorded in the integration history. Otherwise the tests cannot catch mistakes in what an administrator sees in KSC.

Today the fixture builds the WatchdogService from a port, the resources and a time provider, and nothing else. The properties test therefore expects the KscClient assembly version and a null LastUpdateTime. The licence-less status test expects exactly one problem, the no-key text. The component test calls ReportComponentStatuses(Running, Failure) and reads the same two values back, so it only proves they pass through unchanged. DashboardStatisticsTests carries its own IConfigurationManager with a hand-written History subset, passed as the last watchdog argument, and checks the statistics flag afterwards.

The gap is that the watchdog sidesteps the product's own logic. The Renvilia integration already maps ProductComponentState to ComponentStatus. I am renaming its values to Disabled, Good and BadState, and Running, Failure and Stopped. It also has an HSDP provider that builds problems from dashboard brief data. The watchdog should feed those paths, not hand-picked results. So it needs a configuration manager it can read product settings from, and the history flags have to land there. One shared test settings helper then replaces the ad-hoc History class, and the statistics test uses it as well. The watchdog constructor takes the manager before the loader and the schema registry.

Component tests will report states of the product's parts, probably in the order mailbox antivirus, transport antivirus, anti-spam, SQL server. The real mapping then decides. With mailbox Disabled and transport Good, antivirus is Running, and anti-spam BadState is Failure. With mailbox BadState, antivirus is Failure even though transport is Good, and a Disabled anti-spam is Stopped. That pins down the rule that any failing part wins, and a running part wins over a stopped one.

Properties come from the product's settings and its uninstall key, as setup and the updater leave them. The version is the server information subset's Version. The install time is the InstallDate string under the product id in the 32-bit registry view, read as a UTC date. The antivirus bases issue date comes from its update status. The last update time is that of the installed component whose bases have the older issue date, 2 March rather than 6 March in the fixture. The fixture writes the key and must delete it in Dispose, and must dispose the settings too.

For status, the licence-less test sets component and bases states. It expects the no-licence problem, then the outdated antivirus bases problem (never updated, seven-day expiry), then the SQL problem. The switched-off mailbox antivirus and the failing anti-spam are probably not reported because nothing runs without a licence. It also checks that the status request is recorded, and the licence test checks the licence-installed flag. A second test drives the HSDP provider directly through a small dashboard stub. Critical problems must come before warnings, only four are kept (the SQL one drops out), and the state is the worst one. Clearing the bases statuses leaves Warning. Clearing the expiring-licence flag leaves Ok, even though the component problems remain.

Elsewhere I need to check the remaining callers of the old enum names and the renamed event ComponentsStatusRequested. I also need to check the watchdog's dashboard reporting, now that the test no longer uses ReportComponentStatuses.